The BusinessLogik code still refers to the database helper through its old name, ObdemexDB. That partial class is now called PrabordDB. Every call that builds SQL or resolves column names through `ObdemexDB.CWKLNG.NOWKT` points at a name that no longer exists, so this file, which looks up trailer and vehicle licence plates and swap-body names, fails to build. All of these references should use the current class name. Query text and lookup behaviour must stay exactly as they are, so that plate and swap-body lookups keep returning the same values.

This file has four small lookups, and each opens a `CDbCursorSql` inside a using block. Two of them fetch a licence plate: `TRAILER_KENNZEICHEN` from Trailer by `TRAILER_ID`, and `FAHRZEUG_KENNZEICHEN` from Fahrzeug by `FAHRZEUG_ID`. The other two fetch `WAB_BEZEICHNUNG` from Wechselbruecke by `WAB_ID`, once for the vehicle's swap body and once for the trailer's. Each builds its statement with String.Format around `ObdemexDB.CWKLNG.NOWKT(...)`, doubles single quotes in the id, and returns the default when `MoveFirst()` is false.

The class that owns `CWKLNG` has been renamed from ObdemexDB to PrabordDB as a partial class. The master-data export file already declares `public partial class PrabordDB`, and the neighbouring files now call `PrabordDB.CWKLNG.NOWKT`. Any remaining `ObdemexDB.` qualifier in this namespace therefore stops compiling.

I could drop the qualifier and write plain `CWKLNG.NOWKT`. One file already does that in places, which works from inside BusinessLogik where the nested name probably resolves. I keep the fully qualified form because it matches how the rest of this file and the sibling files are written, and it makes the rename a pure name swap with no change to name lookup. For the same reason I leave the SQL strings, the quote escaping and the early returns exactly as they are, because this is a rename and not a rework. Other files in this change also drop the `using ObdemexDB;` directive and a couple of unused usings. The remaining `ObdemexDB` references elsewhere in the project still need a search, and so does any string or configuration that mentions the old name.

A test should check that the four lookups return the same values as before. A known id should return its plate or swap-body name. An unknown id should return the default. An id containing an apostrophe should still be escaped and should not break the query. Beyond that, a clean build with no `ObdemexDB` symbol left is the main check.